Plate code mixes two sets of plate enums: this file still uses `MappingType.Virtual` and `PlateType.None` from the older file-side definitions. Plates, plate files and tag readers should all use one shared set of `PlateType` and `MappingType` values, without changing GUI names or plate ordering.

Right now `GenerateGuiString` treats a plate as a smart plate when its `MappingType` is `Virtual`. It returns an empty string when the type is `PlateType.None`, and otherwise picks the Pro, Edge or plain "Smart Plate" name from `PlateAvailability`. The comparison orders plates by `NumberOfWells` and puts virtual plates ahead of all physical ones. Both methods use the older enum members. The `Lorlato.NaCl.Electrodes` enums this code should now use probably call the same ideas `Logical` and `Empty`. So I switch those references and keep the logic exactly as it is.

The other places need to agree. The plate definitions move to the `PlateData` constructor's parameter names, `aType` through `aMod`. P200D30S drops its `Lorlato.Files` qualifiers on `PlateType` and `MappingType`. The tag reader casts the stored uint to the NaCl `PlateType`, so the numeric values of the two enums probably have to match, and I need to check that. Tests should cover three things: an empty-typed logical plate gives an empty GUI string, Pro wins over Edge, and logical plates sort before physical ones with well count breaking ties among them.